The tower tests never exercise the basement mode, so its core loop can break without anyone noticing. Nothing checks that entering the basement deals a light card into the tableau, or that turning that card up shows its tip. Nothing checks that the card then moves to the light deck and, as the first floor's lamp, fills the player's power. Nothing checks that on a later floor, running out of power on a draw opens the refill shop. I want an end-to-end test in the existing tower test class that covers this whole flow.

The tower test class today boots the tower, plays a round and checks things like card picks costing magic. Nothing in it schedules a basement event. That leaves the light-card and power mechanics untested, even though they span several systems: the scheduled event, the popup that moves the player into the basement, the deal, the tutorial modal and the power shop.

The flow to reproduce starts with scheduling "basement_1_regular" and booting "tower". The first round is a tower round. The popup at its start carries the player into the basement, so I take a reference to the first GameKlondikeBase instance. Then I wait until BasementPlayerStorage reports active, a different instance exists, and that instance has started. Waiting for a new instance, not just for gameStarted, keeps me from asserting against the tower round by mistake. From the board state I gather every tableau card with AsLightCard and expect exactly one that is not null. It should be face down, and storage.healthPoints should still be -1, which I take to mean "not yet powered".

I turn the card up by calling ProcessMovePayload with MovePayload.TurnFaceUp directly, not by hunting for a tap target. The card might sit under other cards, and the behaviour I care about is what follows the flip. A BasementTutorialPopupModal should then appear. I wait until its button is interactable before tapping, so the tap doesn't land during an entry animation. After that I wait for the game to unpause. Then the card's lightType should be Lamp, its pile should be the LightDeck pile, and healthPoints should equal maxHealthPoints.

For the refill, playing up to floor 10 would be far too slow, so I set the state by hand. I set the pref "basementPowerFtueStepKey" to 3 so the power tutorial steps don't get in the way. That value is probably the finished step, and I still need to check it against the storage code. I set storage.round to 10 and healthPoints to exactly powerLoss, which leaves power for one draw. Then I tap the CardView of the DeckDraw pile's last card, which is a real tap and matches how a player draws. I expect a PowerShopModal to appear and healthPoints to be 0. That checks both that the draw charges power and that the shop opens at zero.

The test needs System.Linq and the Jalbelio.Tower.Basement and Jalbelio.Tower.Basement.Shop namespaces, and nothing else changes. The timeouts follow the existing tests: 30 seconds for boot and the switch to the basement, 5 seconds for UI steps.